In the tap-to-deploy powerup handler, the local simulation reference is named `presim`. That name is unclear and suggests a pre-simulation or preview that isn't there. It should get a plain, descriptive name so the tap handling is easier to read and maintain, with no change in behaviour.

The handler in TapScreenToDeployPowerup fetches the current simulation from GameManager.Instance.GetSimulation() and stores it in a local called `presim`. It returns early if that is null. Otherwise it asks the simulation for the local team's units that match Hud_HeroDeploy.UnitSelected and bails out if there are none. The "pre" prefix is unclear and doesn't match what the value is, which is just the active simulation. Renaming it to `simulation` states that directly.

This is a pure rename inside one method. The null check, the GetObjectsByType query with GetPlayerTeam(), the unitType filter and the empty-count return all keep the same logic. Only the identifier changes. The variable is local, so no other code refers to it and nothing else needs updating. I will make sure no other use of `presim` remains further down the method. No new test is needed, since behaviour does not change. Existing deploy behaviour should still pass.